CrowdPersonJump is hard to read and maintain. Its reference to the GGC object is held as a plain Component, so every use has to cast it back to GGC. Every access to its own position also goes through a long chain of redundant casts on transform. The jump logic is simple, but the casts bury it. I want the script cleaned up so it reads like ordinary Unity C#, with a properly typed GGC reference. Behaviour must stay exactly the same: the same jump height, timing and reset when not jumping.

Right now CrowdPersonJump stores ggc as a Component. Start fills it by casting globalFunctions to GameObject and fetching GGC with an `as` cast. Update then casts ggc back to GGC before calling GetJumpAmount and reading crowdJumpCurve. The jump math is plain: the vertical offset is the curve sampled at timer / jumpTime, times maxJumpHeight and amount, plus amount * .1f * maxJumpHeight. The timer wraps with Mathf.Repeat. But every read or write of localPosition is spelled as a cast of this to MonoBehaviour, then to Component, then `.transform.transform`. None of those casts changes what is accessed. The inherited transform property already gives the same object, and globalFunctions is already declared as a GameObject.

I'll change the field type to GGC so that Start assigns the `as GGC` result directly and Update calls it without casts. I'll also replace the cast chains with the bare transform. I could instead keep Component and cast once into a local in Update, but typing the field says what it actually holds. It is also the pattern the related scripts are moving to, with General, PaintingReacher and Subtitles' general field getting typed references the same way. Hover and MainMenu are losing the same transform cast chains.

Edge cases stay as they are. If globalFunctions has no GGC, the `as` still yields null and Update would fail the same way as before. A jumpTime of zero still breaks the division. Any other code that reads this ggc field as a Component probably still needs a look, but the field is private, so that is unlikely. A check should confirm that the crowd's y-position over several frames matches the old formula, and that it resets to origPos in the non-jumping branch.